If a map has already been drawn once and the user then picks different label columns for one of its layers, the new labels never appear. The page still shows whatever label placement the first drawing produced, here no labels at all, because the layer's default ID column holds nothing. The map only looks right after something else forces a full rebuild. Changing a layer's label columns should change the drawn map at once, just as editing the layer's objects does. A regression test should show that text appears on the page after the columns are set on an already drawn map.

When a map layer asks for a redraw, AddRedrawRectangle clips the layout rectangle to the map's drawing area. It returns early if nothing of that rectangle lies on the map, and otherwise passes the rectangle and a flag to ManagedPage.AddRedrawRectangle. That queues the area for repainting but leaves the draw cache alone. The cache probably keeps the label placement worked out on the first drawing. So when the label renderer's COLUMNS parameter changes, the repaint reuses the cached placement and the old, here empty, labels come back. The parameter is named forAll, which says little about what it means to callers.

The fix belongs in the one place every redraw request already passes through. Once the rectangle has been clipped and found to lie on the map, I call DrawCache.Invalidate for this layer over that rectangle, so the cached object or label data there is dropped before the repaint is queued. I rename the parameter to label to state what it selects, and pass it both to the invalidation and to the page. I could instead clear the cache inside the label renderer's SetParameter path, but then every other change that affects drawing would need the same hook. Invalidating next to the redraw request keeps the two from drifting apart. The early returns, for a missing map or page and for a rectangle off the map, stay ahead of the invalidation, so nothing is dropped when nothing will be repainted. I still need to check each caller of AddRedrawRectangle, to confirm that what it passes as the second argument really means "labels" and not the old "for all" sense. I also need to check that an unbounded rectangle still clips to the whole map and so empties the cache for the full layer.

The test builds a polygon layer with a string Name column and two squares named "Town 0" and "Town 1". It puts the layer on a page map and renders the page once to a small bitmap, counting pixels whose brightness is below 0.5. That count is the baseline, with the empty ID column as the label. It then sets COLUMNS to the Name column inside a transaction, renders again, and asserts the count rises by more than 20. Rendering before the change is what fills the cache, so this is exactly the stale-label case. A threshold over an exact count keeps the test stable against small differences in font rendering.